The host's commands that name a game object by path, "click", "send" and the describe command, cannot reach an object whose name is shared with an active sibling. They always land on whichever match the lookup returns first. Game screens often hold several same-named children, such as list rows or repeated buttons, so a player script has no way to click the third row or describe the second panel. I want a path segment to be able to say which of its same-named active siblings it means, counting from 1. Plain paths should keep working as before.

Today every path lookup in this file goes through GameObject.Find. It appears four times: in "click", in "send", and twice in the describe routine, which checks the object and then describes it. GameObject.Find takes a slash-separated path, but it has no notion of an index among siblings, so duplicate names are ambiguous. I can't fix that by post-filtering GameObject.Find's result. I need to walk the hierarchy myself. I'll start from the roots of Engine.Scene(), meaning objects whose transform.parent is null, which is the same set the describe routine already iterates. At each level I'll match the segment's name against the children of the previous hit.

Each segment is matched with the regex ^(.*)\[(\d+)\]$. A trailing "[n]" means "skip n-1 matches". Without it, the walk takes the first match. Only objects with activeInHierarchy count, both for matching and for the index. That keeps the numbering in line with what the describe output lists as active. Children are enumerated through childCount/GetChild, so order follows the sibling order. Any missing segment returns null, and the callers already handle that with their "nothing to click" and "no object at" messages. There are edge cases to keep in mind. "[0]" becomes skip -1, and Skip treats a negative count as zero, so it behaves like "[1]". A name that itself ends in bracketed digits can no longer be addressed literally. Root-level objects may differ from GameObject.Find in whether inactive roots were reachable, but Find only ever returned active objects anyway.

I'll make the helper public static so other host code can share it, and replace all four call sites. Tests should pin down a few cases: a plain path still resolves, "row[2]" picks the second active sibling, an inactive sibling is not counted, an out-of-range index gives null, and a missing intermediate segment gives null.